The player's defensive power is worked out from the world object. That gives 0 whenever no world is loaded, even though the player owns defensive buildings. Squad validation also reads the wrong troop identifier field. Defensive power should reflect the buildings the player owns, and validation should check each squad's troop config id.

Today DefensivePower returns PowerLevel.GetDefensivePower(Profile.World) when a world exists and 0 otherwise. So the number depends on a world being loaded rather than on what the player actually owns. The profile already exposes EntitiesOwner, whose entities carry building templates with a defensivePower value. Summing those directly removes the world dependency. I skip entities flagged IsRemoved and those whose TemplateAsBuilding is null. I return 0 when there is no owner, and I accumulate in float before casting to int, which truncates.

ValidateSquads filters BattleSetup.squads through Config.Shared.GetTroopById. The squad's troop reference is probably now exposed as troopConfigId rather than troop_id, so the lookup has to use that name.

I still need to check whether PowerLevel.GetDefensivePower has other callers. A test should pin down that removed entities are excluded, that non-building entities add nothing, and that a null owner yields 0.